When a client in the HTTP token service repository has compression turned on but no default request headers configured, setting up its message handler breaks instead of asking for gzip. The GraphQL client in our test configuration is such a case and never sends a gzip Accept-Encoding. Compression should work whether or not default headers are configured, for every client kind the repository registers.

Today each of the three primary-handler setups checks `client.MessageHandler.UseCompression`. If it is set, the code calls `Remove("Accept-Encoding")` and then `Add(...)` on `client.DefaultRequestHeaders`, and sets `AutomaticDecompression` to GZip | Deflate. `DefaultRequestHeaders` is optional in the configuration, so for a client that declares none it is null. The first call then throws a null reference exception inside the handler factory. That is probably why the "graphql" client ends up without gzip. Remove-then-Add on a string dictionary is also just a long way of overwriting one key.

I will replace the pair with a single indexer assignment on `client.DefaultRequestHeaders ??= new Dictionary<string, string>()`. This creates the dictionary when it is missing and sets "Accept-Encoding" to "gzip, deflate;q=0.8", replacing any value already configured. I prefer this to a plain null check that skips the header, because that would set decompression but leave the client without the "gzip, deflate;q=0.8" header. Writing to the configuration object is a side effect. I still need to check that the code applying default headers to the HttpClient reads this same object after the handler is built, or the header will be lost. The same edit goes in all three places. The echo test should pin down that "plain" and "graphql" report gzip in Accept-Encoding, and that the others do not.